The CJA-24 voucher print screen needs to start from the user's saved invoice settings. The address kind and signature text should be filled in, along with whether a signature is used and which signature date applies. The voucher should open ready to print the way the user configured it.

At the moment PrepareCJA24VoucherViewModel only has its properties and RenderInternal. There is no constructor that takes ReportServices and the prepare options and seeds state from them. Nothing sets AddressKind, Signature, UseSignature or InvoiceSignatureDate from the saved settings. The AO44, private-invoice and SF1034 prepare view models are each getting the same kind of constructor. I want CJA24 to match: pass options.DataContextBuilder to the base, and null-check both arguments. The options check has to sit inside the base-call expression because it runs before the body. AddressKind comes from options.InvoiceOptions.AddressKind. Signature and InvoiceSignatureDate come from InvoiceOptions.SignatureOptions. UseSignature is true only when the saved signature is not empty.

AO44 needs ToInvoiceSignatureDate because its enum differs from the domain's SignatureDateKind. Here the property is assigned SignatureDateKind.Value directly, so its type probably already matches; that still needs a look. A test should check that a null services or options argument throws ArgumentNullException. It should also check that an empty or null saved signature leaves UseSignature false and a non-empty one makes it true.